The inmate screen decides what each user can see and do by checking access rights that do not match the features they guard. Print Phone Pin and the PIN history box depend on batch editing. Reset phone password depends on trust-expense editing. The work-release debit card group depends on maximum security. Pre-booking depends on a generic add-on right, and there are more like these. Admins who grant the obvious right for a feature still find it hidden, or see it appear for the wrong reason. Each item should be gated by the right named for that feature. The TRIP debt-letter template lookup should also find the template under its debt-letter document type.

Today ucInmate turns explorer bar items, buttons and tabs on and off through objCurrentUser.IsAllowed and GlobalSettings.CurrentUser.IsAllowed with User.UserAccessFlag values, and many of those values are unrelated to the item. Examples: EditBatch for Print Phone Pin and chkPinHistory, EditTrustExpense for lblResetPhonePassword, PriveledgedInput for Debit Disburse, ManualTransactions for Writeoff, and EnableEnableDisablesystemhold for cmdNewHold. These probably come from an older permission layout. Admins now assign feature-named rights, so those rights have no effect here.

The fix is to map each check onto the matching flag, not to add new conditions. Phone pin printing and pin history go to PhonePinReports, and WR Debit Card goes to WRDebitCards. The booking ID box goes to EditBookingIDs. Billing, Combo-style transaction checks and the payment buttons use Billing, while Receive Money, Kiosk Entry and Payment use ReceiveMoney. Release and Close use Release, Waive uses AutoTransactionWaivers, and Writeoff uses DebtWriteOffs. Debit Disburse uses DebitCards and reset phone password uses ResetPhonePins. Save, restrictions, New Bond and the Plan Agreement Form use EditResidents. cmdNewBond and Cancel Bond use BondEdit, job assignment uses PayrollJobEdit, new holds use CreateHolds, and pre-booking fund loading uses PreBooking. I could wrap the old flags as aliases, but that keeps the confusion alive. The sibling changes already use the same names: WRDebitCards in the card-events code, PreBooking in ucPreBooking, and CashDrawerEdit in ucMainStatus. Renaming directly keeps the checks in step with them.

The compound conditions need care so their structure stays the same. Receive And Bill still needs both transaction rights plus ReceiveAndBillEnabled, now Billing AndAlso ReceiveMoney. cmdNewPayment and cmdDisablePayment are still hidden when either Billing or ScheduledPayments is missing. Earlier in the code they are only disabled when Billing alone is missing. cmdNewBond can be hidden by two separate checks, missing BondEdit or missing EditResidents, and both must remain. The Plan Agreement Form branch still needs EditResidents and an inactive _Inmate. The pre-booking block still short-circuits, so funds are loaded only when PreBookingEnabled, a PreBookingFundID above 0 and PreBooking all hold. The WR Debit Card group needs both DebitWorkReleaseEnabled and DebitCardsEnabled as well as the right. It uses the same flag as the card-events code that shows it, so the two paths cannot disagree.

The TRIP certificate letter check has two branches. With shared folders it tests File.Exists on the configured path, and that branch does not change. Without shared folders it asks SharedDocument.Exists for the TRIP debt-letter name at the configured priority. That lookup passes FileTypes.DOCX today, but the template is probably stored under a debt-letter type, so I'll pass SharedDocument.FileTypes.DebtLetter. I still need to check how SharedDocument stores these templates to confirm that.

Several comments still name the old flags: "plus MaximumSecurity", "Without EnterBookingID", "either TransactionsAdd or AddDebitPayment", "Without EditPersonal" and "has BondAdd". They will no longer match the code and need a look. Other screens that share these concepts, such as the card-events path and the status control, are being moved in the same pass. Any remaining use of the old flag names elsewhere in the project also needs checking, because the rename has to be complete for the behaviour to be consistent.

A test should set up a user holding a single right and check visibility for each item. With only PhonePinReports and the phone interface on, Print Phone Pin and chkPinHistory show. With only EditBatch they are hidden. Without ResetPhonePins the reset label is hidden. Receive And Bill is hidden when either Billing or ReceiveMoney is missing. The payment buttons are hidden when ScheduledPayments is missing. The TRIP letter item, with shared folders off, shows only when a debt-letter template exists at the configured priority.